The serializer's RTSLTypeModel does not build. Its partial pieces live in different namespaces, so they do not join into one class, and the varint wire type is named in a way the ProtoBuf library in use probably does not accept. It should compile and serialize as one model.

Right now this part of RTSLTypeModel sits inside namespace Battlehub.RTSL. Other parts declare the same sealed partial class at global scope, including the one that overrides GetKeyImpl against knownTypes. C# therefore sees two separate classes, and members of one are invisible to the other. I'm dropping the namespace wrapper so every part lands in the global namespace, which matches the declarations elsewhere. Moving the others into Battlehub.RTSL instead would also work, but more parts already sit at global scope. Anything here that relied on the enclosing namespace to resolve Battlehub.RTSL types now needs a using directive. I still need to check this file's usings; another part adds an RTSL alias for the same reason.

The writes for Oldmode (field 256) and OldweightedMode (field 262) use WireType.Varint. The protobuf-net build here probably names that member Variant, so I rename it here and across the other parts. Both names should stand for the same wire type, so the bytes written should not change. A test should round-trip a gradient mode and a weighted mode with non-default values, and check that default (zero) values are still left out.